The analytics singleton is reached through an unclear member name, `GoogleAnalytics.dkt`. Call sites such as the shroom dealer purchase tracking should use a readable, conventional `GoogleAnalytics.instance` accessor. This makes the purchase-tracking code easier to understand and maintain, and the recorded events stay the same.

Today every shroom-payment tracking call goes through `GoogleAnalytics.dkt.TrackEvent(...)`. That includes the dealer's gold and token purchases here, karma redemption, dragon buys and guarding renewals elsewhere. The name `dkt` says nothing about what it is, and it is the shared singleton. I want a single readable name, `instance`, used everywhere. The simplest route is a rename of the static member, not a second alias, so two names for one object never linger. If I kept `dkt` alongside `instance`, new code could keep using the opaque one.

Every call site must switch, or the build breaks. That covers the ones I know of and probably more in files I still need to check. I am not touching the arguments ("Shrooms", "Pay", "DealerBuyGold"/"DealerBuyToken", the purchased amounts), and I am not changing the ordering around `m_goldPending` and `m_tokenPending`. A compile plus a search for any remaining `.dkt` reference is the main check. A test could confirm that a dealer purchase still sends the same category, action, label and value.